Some tests drive select dropdowns with the synchronous bUnit Change call and then assert on rendered output right away. This includes the officer-instructions test on the dashboard and the incident category and tour selectors. These tests should fully await the change handler before checking results. Otherwise they can be flaky or read stale state.

In the dashboard test, the test picks "Post Orders" by calling Change("1") on select.officerInstructionsDropDown. It then at once asserts on the text of each .post-order-list-item. Change is the synchronous helper. If the component's onchange handler is async, for example because it loads the post orders, the call can return before the handler's task finishes and before the re-render. The assertion then races the component. The test method is already async, and the Press helper is already awaited, so switching to the awaitable form fits. I will use ChangeAsync with a ChangeEventArgs whose Value is "1".

I prefer awaiting the dispatched event over wrapping the assertion in WaitForState/WaitForAssertion. Awaiting ties completion to the handler itself rather than to polling with a timeout. The incident tests have the same pattern for the category and tour selects and need the same conversion. After the change, the test should still pin down the three expected list texts in order. That means each item's mobile text, or its full text where it has none.